Every test class builds its own "log in the test user and onboard" command sequence from LogInTestUser and Onboard, under different names: LogInAsNewTestUser, OnboardTestUser, and a private LogIn with an extra wait. These copies drift apart and some miss a wait after login. Tests should share one login-and-onboard sequence, so that every test starts from the same settled state.

Right now LockersTests keeps a private static LogInAsNewTestUser equal to LogInTestUser concatenated with Onboard. MessageBoardTests has an internal copy under the same name, and EditGroupTests has OnboardTestUser. DeskControlTests adds its own trailing "wait", because LogInTestUser ends on "answer Allow" without waiting for the reply. I want that wait to live in the login itself. So in AppRun I will build the login from a LogInAs(user, password) helper that ends with "wait", and expose a single LogInAndOnboardTestUser next to Onboard. A per-class alias would only bring back the duplication.

In this file the job is just to delete the private field and point both Run calls at the shared array. The other classes follow the same way. DeskControlTests then drops its LogIn and uses LogInTestUser directly for its second run without onboarding, which depends on the login now ending in a wait. EditGroupTests reuses GroupsTests.OpenMyGroups. The locker tests' assertions should pass unchanged. The one difference is an extra wait after "answer Allow", which should not change what the last screen shows.